The coroutine that loads other players' Facebook profile pictures uses vague local names: `url` for the web request and `textFb2` for the texture. The rest of the class uses Turkish names, so these two stand out and read badly. Give them clear, consistent names without changing what the code does.

Inside the loop over `oyuncularListesi`, when the player is not me and `GeciciFUID` is not "0", the code creates a `WWW` request for the Graph picture endpoint and a 235×213 DXT1 `Texture2D`. It yields on the request, loads the image into the texture, and wraps the texture in a sprite assigned to `Resim`. The request variable is called `url`, which is misleading because it holds the request, not an address. `textFb2` has a stray "2" and mixes English into otherwise Turkish naming. I'll rename them to `resimIstegi` (image request) and `resimDokusu` (image texture) to match names like `Resim` and `GeciciFUID`.

This is a pure rename. The endpoint string, texture size and format, `Rect`, pivot, and try/catch handling all stay the same. Both variables are locals inside this block, so nothing outside needs updating. I only need to rename every use: the yield, `LoadImageIntoTexture`, and `Sprite.Create`. No new test is needed. The check is that it compiles and that other players' pictures still load as before.